When a capture device is selected, its vendor ID and product ID are read back swapped. The product ID ends up stored and passed on as the vendor ID, and the reverse. The device list, the selection stored in settings and the device info tooltip all get the wrong values, and the tooltip's choice of a detailed view depends on the vendor ID. Selecting a device also runs the follow-up selection work without first initializing the device. The device should be initialized exactly once per selection, whether it unlocks in time or the release timeout expires.

Every place in this file that asks the capture API for a device's identity calls `Device_GetId` with `out pid` before `out vid`. The callers are the device enumeration loop, the select-device path and the info tooltip. The vendor ID comes first in that API's parameter order, so each local `vid` actually holds the product ID and `pid` holds the vendor ID. The select path makes it worse: it passes them on to `Game.Settings.SelectDevice` as `pid, vid`. The persisted selection therefore carries whatever that argument order means to the settings code. I still need to look at that signature. If it expects product first, the stored IDs are swapped too.

The fix is to put the arguments in the API's order at every call site: `out vid, out pid`, then `vid, pid` into `SelectDevice`. I considered swapping the names in the local declarations instead. That keeps the bug pattern alive for the next caller. Matching the signature directly is clearer. The same mistake also exists in a sidebar file that builds a popover from `Device_GetId`. It needs the same correction, or the two views will disagree about the same device. The tooltip matters here: it only shows the detailed version info when the vendor ID is nonzero. Today that check is really testing the product ID.

The second problem is in `SelectDevice`'s start logic. There are three paths: the UI-thread timer that ticks every 10 ms while the driver reports the device as locked, the timeout fallback inside that timer, and the immediate path when no wait is needed. All three call `actionSelect()` directly. Nothing here initializes the device before that selection work runs. The sidebar's `Device_Init` sets `deviceInitialized = true` as soon as the call returns. It doesn't invoke anything afterwards.

My plan is to route all three paths through `Device_Init`, passing `actionSelect` and `deviceIdx`. `Device_Init` gets an optional after-finished callback, which it invokes once the flag is set. This keeps the ordering fixed: initialize first, then select. The timer comment changes from saying `actionSelect` runs exactly once to saying the device is initialized exactly once. I could have put an init call before each `actionSelect()`. That would be three copies of the same sequence, and one could easily drift. The callback must be null-checked, because existing callers of `Device_Init` probably pass none.

For edge cases, the timer path must still call `timer.Stop()` right after the init, so a slow tick can't initialize twice. The timeout branch must behave the same as the unlocked branch. The device-selected notification handler in the sidebar should reset `deviceInitialized` to false. Otherwise a re-selection looks already initialized and any guard on that flag skips the work. I also want to check whether `Device_Init` does anything long or reentrant before the callback. The callback runs on the UI thread inside the timer tick.

Tests should pin down three things. First, for a device with known, distinct vendor and product IDs, the enumeration, the stored selection and the tooltip each report vendor as vendor and product as product. Second, the detailed tooltip appears exactly when the vendor ID is nonzero. Third, across the immediate, unlocked-in-time and timeout paths, initialization happens once and before the selection action, and re-selecting a device initializes it again.